The report classes still point at the old ReportType enum members. The enum now uses a consistent naming scheme, with campus reports prefixed "Campus", so these references no longer match. Classroom Utilization and the academic unit statistics report need to refer to their correct report types so they build and keep identifying themselves properly.

Today the ClassroomUtilization constructor sets Me.ReportType to Common.Constants.ReportType.ClassroomUtilization. The AcademicUnitStatistics constructor sets it to ReportType.AcademicUnitStatistics. The same realignment happens across the other report classes. Course Changes, Course List, Preferences Summary and Over/Under Utilization all move to Campus-prefixed members. The function reports move to plain names such as InvalidServiceOrders and InactiveRooms. ReportConstraintType also changes from plural to singular, for example Buildings to Building. So the enum is probably being renamed to match a canonical list. Swapping old names for the new members is the fix, rather than keeping aliases for the old names. I use the bracketed form, as in [CampusClassroomUtilization], so the references look the same everywhere and escaped identifiers are harmless.

Nothing else in these constructors changes. Title and the Use* flags stay as they are. I still need to check that the new members carry the same underlying values the old ones did, because stored report setups or lookups may key on the number. A test should build each of these report classes and check that ReportType equals the expected Campus member.